In the food-service setup screen, the loops that save stations and tables name each item `r` and then copy it into a local `row` before using it. The extra copy adds noise without purpose. The loops should use `row` directly, and saving should behave exactly as it does now.

In SaveStationsAsync and the table-saving method of FsSetupViewModel, each foreach names its item `r`. Inside the loop, `var row = r;` copies it, and only `row` is used afterwards, including inside the lambdas passed to RunAsync and AppHost.Run. That copy is the old guard against closures capturing a shared loop variable. In C# 5 and later, each foreach iteration gets its own variable, so the copy does nothing. Naming the loop variable `row` and dropping the copy keeps the same behaviour with one less line per loop. The stations validation check also has to read `row.Code` and `row.Name` instead of `r`.

The rest stays as it is. The early return with the Arabic error message, the int.TryParse fallbacks to 0 for Sort and Seats, the null for a blank Area, and the stop when RunAsync returns false are all unchanged. No new test is needed. Existing save tests, if there are any, should still pass, which would confirm each lambda still sees the right row's Id and fields.